The EImportFileType enum members carry a Hungarian "e" prefix (eUnknown, eDxf, eCsv), which clashes with normal .NET naming and reads awkwardly at every use. Rename them to plain names, with "unrecognized extension" expressed clearly as invalid, without changing import behaviour.

Today GetImportFileType lower-cases the extension, compares it against _FileExtensionDxf and _FileExtensionCsv, and returns eDxf, eCsv, or eUnknown as the fallback. The import loop skips any file whose type is eUnknown before it checks the size against _MaxImportFileSize. The icon selection in the import item class switches on eDxf and eCsv. The only problem is naming. The "e" prefix duplicates what the enum type already says. "Unknown" is also vague about what it means here, which is an extension we refuse to import. I rename the members to Dxf, Csv and Invalid. This is a rename, not a new value, so the defaulting and the comparison logic stay exactly as they are.

The enum declaration itself has to change, along with every reference: this loop, GetImportFileType, the icon switch, and probably other places I still need to search for. Anything that serializes the enum by name would break, so I need to check that. Numeric values should stay in the same order. A test should pin down that ".DXF", ".dxf" and ".csv" map to Dxf, Dxf and Csv, and that any other extension maps to Invalid.